When a delayed (queued) sound is playing and another sound is played directly, the direct sound's end makes the queued sound start over. The queued sound then plays twice. It should play exactly once and finish normally. The sound-effect list should also not carry stale entries when it is set up again.

soundDestroyEvent runs whenever a track is destroyed, whether or not its clip came from the play queue. It removes the clip from list_PlayQueue and the track from list_PlayQueue_SoundTrack. Then, if list_PlayQueue still has anything in it, it calls StartNextSound on list_PlayQueue[0]. If a clip started through Play_By_Name ends while a queued clip is still playing, nothing is removed from the queue. The head of the queue is the clip already playing, so it gets restarted. I'll use the boolean returned by List.Remove and advance the queue only when the destroyed clip was really queued. That avoids a separate lookup. One edge case is when the same clip is both queued and played directly. Remove would still drop the queued entry, so that case probably needs a look.

In the setup branch that calls SwitchLanguage, I'll clear list_sound_effects first. SwitchLanguage probably refills it, so entries would otherwise pile up on repeated setup.

The test should queue one clip, play another directly, and run until both finish. It should assert that "Playing: hp - 2 " is logged exactly once, that complete_action fires once, and that destroy_action reports it ended at the end of the sound.